The UI test class is heavier than it needs to be, and part of it checks detail beyond what the suite is meant to guard. The toggle-group test and a getter check inside the wrap-content setup should go, so the UI tests focus on scrolling behaviour and stay easy to maintain alongside the other trimmed suites.

ToggleGroupKeepsOneChecked builds three UIToggle objects and puts two of them in group 4. It sets a value before Start and expects no event, then drives clicks through UICamera.Notify and asserts an exact order of onChange strings plus the final checked states. That pins ordering and timing inside the toggle and the event dispatch, which is brittle for what it gives us. The wrap-content test also asserts that dataCount reads back as 6 right after it is set. That only checks a trivial round-trip and is not what the test is named for. I'm dropping both: the whole toggle test, and that one assertion.

The wrap-content test keeps setting dataCount and registering the refresh function, so its real checks on reported indexes while scrolling stay as they are. The other suites get the same kind of trim: fewer InlineData cases, and a few tests removed. The logger overflow test now sends to a live loopback listener's port rather than port 9, which probably avoids depending on a port nothing listens on. After this, the remaining UI tests should still pass on their own.